Preparing dynamic-text expressions currently requires handing every expression a whole CalculationContext. All the preparation step actually needs is how to treat cached values. Preparation should take just the caller's cache preference, so callers without a full calculation context can still prepare expressions.

The abstract base declares PrepareOverride and its public Prepare wrapper with a CalculationContext parameter. So every expression subclass has to accept one, including this one, whose override just skips preparation. The only thing preparation cares about is the caching choice, so I'm narrowing the parameter to CachePreference from ZallaRen.Communication. That means changing the base signature, Prepare's forwarding call, and each override. Here that is just the using directive, the parameter type and name, and the XML doc param tag. The body stays a skip.

The invalid-expression class gets explicit overrides for PrepareOverride, which completes immediately, and for EvaluateCore, which returns null, since text that could not be parsed has nothing to prepare and no value. Every other subclass and every caller of Prepare still needs a look, since callers will now have to pass a cache preference instead of a context. A test should check that preparing with each CachePreference value still completes here, and that an invalid expression prepares cleanly and evaluates to no value.